The test base class `Level` carries its own helper for building GameObjects. That helper takes a name, a tag and a list of component types, then adds each component one by one. It duplicates what Unity's `GameObject` constructor already does. Every caller also has to pass "Untagged" just to reach the component arguments. I want the tests to build objects the ordinary Unity way, so test setup reads like normal game code and there is less custom scaffolding to keep up.

Right now `Make` constructs a `GameObject` with a name and a tag. It then loops over the given `Type`s and calls `AddComponent` for each one. Three call sites pass "Untagged", which is also the default. That includes the SoundManager setup, the LootControl lookup in `Inventory`, and the MenuManager field in `MenuTests`. The slot objects pass only a name. `Prefab` is the one caller that really forwards a tag, and it wraps `Make` before deactivating the result.

Unity's `GameObject(string, params Type[])` constructor already adds the listed components. That makes the helper redundant, so I'll delete `Make` and call the constructor directly at each site. I'm keeping `Prefab` as it is, because it does real work: it sets the tag and calls `SetActive(false)`. Inside it I'll use the constructor with an object initializer for `tag`. A thinner `Make` would still be a wrapper with no benefit, so I'd rather go without it. One ordering detail matters here. In `Prefab`, components are added in the constructor, then the tag is set, then the object is deactivated. Each component's lifecycle timing should stay effectively the same as before.

`Make` was `protected static`, so subclasses may call it. `MenuTests` does, and it needs the same rewrite. I also need to search the other test subclasses for remaining `Make` calls, since any I miss will stop compiling. For verification, the existing tests should pass unchanged. Inventory slots, LootControl components and prefab tags and inactive state should all behave as before.